Platform checks and messenger keys across the view models are spelled in many different ways. The Android test alone is written against several unrelated enums, sometimes with integer casts. The checkout view model borrows the loading key from the add-ons tab and payment-result keys from an unrelated type. This makes it hard to see which branch runs on which platform, and easy to send on a key no one listens to. I want one shared platform type and properly owned checkout messenger keys used everywhere, with no change in behaviour on any platform.

Today MNPUserCheckoutViewModel branches on Globals.OPERATIVE_SYSTEM == EOPERATIVE_SYSTEM.MOBILE in several places. It does so when it creates OBOrderSummaryViewModel, when ValidateCustomerAsync copies the response into it, and when it sets IsLoading or navigates through RunOnMainThread. The other view models compare the same global against DeviceOS.ANDROID, DeviceOS.Android, OperativeSystems.Android, DEVICE.ANDROID, OPERATIVE_SYSTEM.IOS, or an int-cast OPERATIVE_SYSTEM_TYPE.ANDROID. Each spelling implies a different idea of what the global holds. I want every site to compare against a single OperativeSystem enum, with Android and iOS members, so the comparison is typed and reads the same everywhere.

The mapping needs care in this file. The comments say "mobile", and these branches have the same shape as the Android branches elsewhere. Those branches marshal onto the main thread or let the view model navigate itself, while other platforms are told through the messenger. So I map MOBILE to OperativeSystem.Android. I still need to confirm what value iOS puts into the global. If iOS ever matched MOBILE, it would now skip creating OBOrderSummaryViewModel and take the messenger path instead. The comment about keeping the constructor check and the ValidateCustomerAsync write in step matters here. Both checks must change to the identical condition, or the write dereferences a null summary view model. I am changing every occurrence in the file together for that reason.

The messenger keys are the second part. The email OTP flow toggles the shared loading overlay with nameof(AddOnsTabMessengerKeys.ToggleLoading), a key owned by an unrelated screen. I move it to OBUserCheckOutMessengerKeys.ToggleLoading. Because nameof yields only the member name, the token string stays "ToggleLoading" and existing subscribers keep receiving it. The payment polling loop closes the web view with PaymentCancellationActions.PaymentDoneSuccessfully.ToString() and PaymentFailed.ToString(). Another checkout view model uses OptionsOfPayment for the same two messages. Both should move to BaseCheckoutMessengerKeys so the sender and the payment page share one definition. What matters is that the resulting token strings still match what the close-payment subscriber registers for. I need to check that BaseCheckoutMessengerKeys produces the same "PaymentDoneSuccessfully" and "PaymentFailed" values. That holds whether they are enum members or string constants, since calling ToString on a string is harmless.

I could keep local aliases or a conversion helper so old enums map to the new one. That would preserve the confusion I am trying to remove, and the int-cast comparison shows how loosely typed that gets. Replacing the references directly is simpler and lets the compiler catch every leftover. The same pass is changing navigation page names from PageEnum and B2BPageEnum to ViewModelLocator constants, and TakeToEntryView to BaseMessengerKeys, in the other view models.

Beyond this file, every view model that checks the platform or sends these keys has to move. The views and platform projects that register for the messenger tokens, and whatever sets Globals.OPERATIVE_SYSTEM at startup, also need a look. The old enum types can be deleted only once nothing references them.

A test should pin down the following. With the platform set to Android, constructing the checkout view model creates OBOrderSummaryViewModel, and a successful ValidateCustomerAsync writes the response into it. With the platform set to a non-Android value, no summary view model exists and the validation path does not touch it. A test should also register listeners on the toggle-loading and payment-result keys. It then checks that the email OTP flow and the transaction status poll deliver to them, and that a success or failure cancels PaymentCancellationSourceToken.